Each color command interface in AlvoRia is declared twice. One copy sits inline beside its class, and a standalone copy with its own GUID and IDispatch lives in AlvoRia.cs. Because of this the project fails to build, or exposes conflicting COM contracts. Only the standalone definitions should be compiled, and clients should keep getting a stable interface.

Right now the saturation command file declares its COM interface inline, with a summary saying the interface and class share one GUID, and exposes members such as RasterCommand at DispId 65534. AlvoRia.cs probably declares the same interface again with a different GUID as an IDispatch interface. Two declarations of the same type in one namespace won't compile, and even if only one were picked up, the two GUIDs disagree. The standalone copy is the one I want built, so the inline one has to drop out of compilation.

I'd rather not delete the inline interfaces outright. Wrapping each one in an ALVORIA_INLINE_INTERFACES conditional, with a short comment pointing to AlvoRia.cs, keeps the text for reference and stays out of the default build. The class and its GUID, 0165112E…, ProgId and attributes stay as they are. The same wrapping goes into every sibling color-command file, including the data, factor, component and array-indexer interfaces. A test should check that the assembly builds, that each class implements exactly one copy of its interface, and that the exported interface GUIDs match the AlvoRia.cs definitions.